Both bundle downloaders, the one on UnityWebRequest and the one on WWW, leak native request objects. A finished request is never disposed, even on success. When one download fails or throws, the coroutine stops, but every other request still in flight is left open and never polled again. Over many download runs, or after a failure, this leaves native memory and network handles unreleased. Every request should be released once the downloader is done with it, whether it succeeded, failed, or was cut short by another request's failure.

In both DoDownloadBundles coroutines, a list of BundleInfo/request pairs called tasks holds the open requests, and it is polled in a loop. When a request (www2) finishes, it is checked for an error and its result is processed inside a try block. On an error, or on an exception from the try, the coroutine logs and ends with yield break. The comment says so: SetResult is not reached and the other open requests are no longer polled. Nothing ever calls Dispose on www2. The requests still in tasks are also never aborted or disposed. UnityWebRequest and WWW both hold native resources, so this is a real leak on every download and a worse one on failure.

I plan to dispose www2 at each point where the downloader is done with it. That is once after its result is handled on the success path, and before each of the two early yield break exits. On those early exits I also release everything still in tasks, through a small private static helper per class. The UnityWebRequest version calls Abort before Dispose so that pending transfers stop. The WWW version only calls Dispose. Each helper then clears the list. I keep the two helpers separate because the element types differ and each class is self-contained. Wrapping the whole coroutine in try/finally would be cleaner, but C# does not allow yield inside a try block that has a catch, and the existing structure already mixes these. Explicit calls at the known exits are less invasive.

I should check that www2 has already been taken out of tasks before these points, so it is not disposed twice, and that nothing reads it after disposal. Tests should confirm that a successful run disposes every request, and that one failing bundle disposes its own request and the still-open ones.